The auto-battle code in NewBattlePanel still checks the hero's and the companion's randomly chosen skills through w4e.BattleCommandCheck and the w4e.eBattleCommandCheck results. The battle-command check is meant to be used through UIDataShare instead, and this panel should go through it there too, so that it builds and runs against the shared check. The behaviour must not change: a hero short of HP or MP still falls back to the common attack, and a companion with a wrong id or skill, or short of HP or MP, is handled as before.

In the auto-battle branch the panel picks a random skill with GetRandomSkillID, type 1 for the hero and type 2 for the pet, and asks BattleCommandCheck whether it is allowed, passing NetData.player.roleID or Battle.pID with StateData.fState.ROLEPART or PETPART. When the answer is not OK, it logs it and, for Role_Hp_Lack or Role_Mp_Lack, falls back to the class's common attack stored in rsID. For Pet_ID_Wrong, Pet_Skill_ID_Wrong, Pet_Hp_Lack or Pet_Mp_Lack it either leaves a dead companion without a fallback or switches a living one to its template's common attack. All of that goes through the w4e type today, and this panel should use UIDataShare for the check.

The least risky move is to keep every call and comparison where it is and only change which type owns the method and the enum. I could wrap the check in a local helper or map results to bools, but the branching on individual members is exactly what decides the fallback, so keeping the member comparisons as they are preserves the behaviour. That assumes UIDataShare.eBattleCommandCheck has the same member names (OK, Role_Hp_Lack, Role_Mp_Lack and the four Pet_ values) and that UIDataShare.BattleCommandCheck takes the same three arguments; I still need to look at UIDataShare to confirm the signature and that the meanings match, not just the names. Any other callers of the w4e check elsewhere in the project probably need the same switch, which I should search for.

Nothing else in these two blocks needs to change: the Debug.Log of the result, the ContainsKey on battleData.playerSite, and the petSite check stay as they are. A test should drive an auto battle turn where the hero lacks MP and pin down that the command sent uses the common attack from rsID, and one where the pet's check fails, covering both a dead pet (no fallback) and a living one (template common attack).